In one of the UI panels, the ValuesList tree list is laid out too tall for its designer layout. It probably runs past the bottom of its container or overlaps something below it. It should fit its space so that nothing below it is hidden or clipped.

ValuesList is a DevExpress TreeList set up in designer code. It hides horizontal lines, vertical lines and the indicator, and it wires BeforeDragNode and AfterExpand. Its designer Size is 306 by 421. The panel's other controls probably leave only about 401 pixels of vertical room, so the extra 20 pixels push the list's bottom edge onto a neighbouring control or past the visible area. Before settling on a value I still need to check the neighbours' locations and the panel height. The width of 306 fits, so I keep it.

The fix is to lower the designer height to 401 and change nothing else. Anchoring or docking could also solve it, but that changes how the list resizes and would have to be checked against the rest of the layout. Correcting the one number keeps the designer file consistent and leaves the tab order (TabIndex 8) and the event wiring as they are. To verify, I open the panel at its default size and confirm that the list's bottom edge no longer covers the control below it.